The host app takes its culture from whatever machine it runs on, but the terminal it stands in for runs in Indian English, and the plug-in's dates come day first. On a US-culture machine those dates are misread. The host should behave the same on every machine, matching the terminal's culture.

Today Main builds the Application, the ScripMaster from scrips.csv and the InMemoryOms without setting any culture. Any culture-sensitive parsing or formatting the plug-in does therefore follows the OS setting. The plug-in is probably written for the terminal, which runs en-IN with day-first dates. On a machine set to en-US, a date like 05/03 reads as May 3 instead of 5 March, and something like 13/03 may fail to parse at all. The fix is to pin the culture to en-IN at the very start of Main, before anything loads or parses data.

I set CurrentCulture for the STA main thread and DefaultThreadCurrentCulture as well. That way threads started later, such as the plug-in's workers or MEF composition, inherit the same culture. I leave CurrentUICulture alone because resource lookup isn't the problem here. Changing every plug-in call site to pass an explicit culture would be more invasive, and the host exists to imitate the terminal anyway. A test should check that a day-first date string from the plug-in round-trips correctly when the OS culture is en-US.